The UI dialog code reads color combo state through awkward method-style accessors and short opaque helper names, such as SelectedId() and AdornmentPainter.a. These names make the code hard to read and keep up. Callers should use clear, idiomatic member names instead, with no change in behavior.

In this dialog, the apply logic reads cbBackColor and cbInsideColor with SelectedId() calls. When a call returns something other than -1, it maps the id through m_container.GetPaletteColor into m_chart.BackColor or m_chart.PlotAreaColor. The color combo type exposes this state through methods, and elsewhere through AddSelectionChanged and ItemKind(). AdornmentPainter's helpers carry names like a and ColorFX. I am moving the combo to property-style SelectedId and ItemKind and to a real SelectionChanged event, and giving the painter helpers descriptive names.

This is a rename across the project, so every call site must switch at the same time or the build breaks. Other dialogs need the same edit for SelectedId, ItemKind and AddSelectionChanged, and for the renamed AdornmentPainter helpers. The -1 check and palette lookup here must stay exactly as they are. A test should confirm that choosing a palette color still sets BackColor and PlotAreaColor, and that no selection (-1) leaves them alone.